After saving an acquire type, whether it is a new insert or an update, the object's record of its original acquire type value stays stale. Later comparisons against the original, such as change detection or duplicate-name checks on the next edit, then use the wrong value. The original should reflect what was just persisted.

In the insert path, the code runs the command and loads AcquireTypeIDProperty from the @p_AcquireTypeID output parameter. Only after that does it load Crc32Property from Function.GetChecksum(FieldManager). The update path works the same way. It sets the values, adds the id parameter, checks rows affected, and then recomputes the checksum. Neither path touches OriginalAcquireTypeProperty. That property probably holds the AcquireType value as it was when loaded, so after a save it still shows the value from before the edit. I'll copy ReadProperty(AcquireTypeProperty) into OriginalAcquireTypeProperty in both paths.

The copy goes before the checksum is computed. The checksum is built from FieldManager, and it should cover the object's final state, just as the id is loaded before the checksum for the same reason. I use LoadProperty so the copy doesn't trigger rules or mark the object dirty. A test should insert an object, then update it, and after each save check two things: that the original equals the current AcquireType, and that the checksum matches the checksum of the reloaded object.